The user master class in the internet banking business layer refers to several enumerations by bare names: the user type and pin type passed when pin change history is recorded, and the default for the e-banking availability parameter. Across the project, enum references are being moved to the fully qualified `EnumClass` form. These bare names are probably no longer resolvable in this file, or at best ambiguous, so the class does not build cleanly. Every such reference in this class should resolve unambiguously through `EnumClass`, with no change to the values passed or to the recorded history.

After a successful save, the method writes one row to the pin generation history through `objData.AddInIBPinGenerateHistory` for each changed credential. It checks each flag in turn: `IsPinChange`, `IsTPinChange`, `IsTPin2Change`, `IsMobPinChange`, `IsMobTPinChange` and `IsMobTPin2Change`. The first argument of each call is an enum member written without qualification. The login pin uses `enumUserTypes.IBBank`, and the others use `enumPinTypes.TrnPin`, `TrnPin2`, `MobBankPin`, `MobTrnPin1` and `MobTrnPin2`. Further down, a large method signature gives `pEBankAllowed` the default `enumEBankAvailability.Allowed`. The parameters right next to it already use `EnumClass.YesNoEnum.Yes`, so the file mixes the two styles.

The cause is how names resolve. The bare names only work if something brings the members of `EnumClass` into scope, such as a project-level or file-level import, or the enums being declared somewhere they are visible without qualification. The other files in this effort make the same move: `EnumClass.DataUpdateEnum.Insert`, `EnumClass.VoucherTypesEnum...`, `EnumClass.iBase...` and `EnumClass.SpaceEnum...`. This suggests the shared scoping is being withdrawn, or already has been, and each unqualified use now needs an explicit path. I can't be sure which of these applies, but qualifying through `EnumClass` works either way, and it matches what the file already does for `YesNoEnum`.

The other option the code suggests is to add an `Imports` for `EnumClass` at the top of this file and leave the bodies alone. I'd rather not. That brings back the implicit scoping the wider effort seems to be removing, and it can quietly pick the wrong enum wherever two enums share a member name. Full qualification keeps each reference self-describing and consistent with the neighbouring parameters.

The default value of an optional parameter needs care in VB. It must be a compile-time constant, and for a `Short` parameter the enum member must convert implicitly. Qualifying it as `EnumClass.enumEBankAvailability.Allowed` changes only how the name is looked up, so the constant stays the same. Callers that omit the argument compile against that value, and since it does not change, they behave the same. I also notice that the login pin history call passes a user-type member where the other calls pass pin-type members. I am leaving the value exactly as it is, because this work should not change the recorded data. Whether that argument is right deserves its own look.

Nothing else in this class has to change for the history calls. The argument lists, the flags and the `objData = Nothing` cleanup all stay as they are. I should still search the rest of this file for any other bare use of `enumPinTypes`, `enumUserTypes` or `enumEBankAvailability` outside these spots. I should also confirm that `EnumClass` itself resolves here, which it should, since `EnumClass.YesNoEnum` is already used in the same signature.

For tests, the main check is that the project compiles without ambiguous or unresolved names. Beyond that, a test should confirm that changing each kind of pin writes one history row per changed pin, with the same numeric type values as before. It should also confirm that calling the long method without `pEBankAllowed` still stores the `Allowed` value.